In the HP drop panel code, the local strings built for the anling and cody drop amounts are named `a` and `c`. These names say nothing about what they hold. They should get names that describe their contents so the method is easier to read, with no change in behaviour.

The method enables `root_anling` and `root_cody` only when their delta is non-zero. It casts each delta to int and builds a display string: a leading "+" for positive values, otherwise the plain `ToString()` result. That string goes into `text_anlingDrop` or `text_codyDrop`. The strings are held in locals called `a` and `c`. Those names sit right beside `anling` and `cody`, so a reader has to look twice to see which value is the number and which is the text. Naming them `anlingText` and `codyText` makes the difference obvious. This matches the cleanup elsewhere, where a vague `temp` becomes `discoverStatus`.

This is a pure rename. The conditional, the `string.Format` over an interpolated string, and the assignments all stay as they are. I'm not simplifying the redundant `string.Format` wrapper, so the rename stays easy to review. Both locals are used only in this method, so nothing else needs to change. No test is needed beyond confirming that the code compiles and that positive, negative and zero deltas still display as before.